The menu script has small readability problems. The one-time flag in OnGUI is called `test`, which makes it look like leftover debug code when it actually gates the first-frame StartGUI pass. The content-offset loop also builds its scaled vector through a throwaway local. Both should be tidied with no change in behaviour, in step with similar cleanups in the other GUI scripts.

Today `test` is an int field, 0 by default. On the first OnGUI call it triggers StartGUI, which draws every panel once, and it is then set to 1 so StartGUI does not run again. The name hides that purpose, so I rename it to `raz` ("once"), which fits the Polish naming used elsewhere in these scripts. I keep it an int, not a bool, because changing the type would widen a rename into a logic edit. I need to check whether anything else in the class reads the field before I rename it.

In the contentOffset loop, each style's GUI_SA offset is scaled per axis against the 854×480 design size. I assign the new Vector2 directly and drop the `space` temporary, matching the same edit in Register. The arithmetic stays identical. The menu should look and behave exactly as before: StartGUI runs only on the first OnGUI call, and the offsets scale the same way.